Several rendering and input bugs need fixing. Touches are scaled wrongly whenever the display and touch panel sizes do not divide evenly. Horizontally flipped sprites are drawn in the wrong spot or not flipped at all. The share menu's particle fountain does not start at its spawn point. A parallax strip scaled below its texture's height leaves part of the layer empty. An enemy hit by two shots in the same frame can pay out its score twice. Each of these should behave correctly, and a regression test should cover each one.

I'll start with touch input. ConvertToScreenSpace divides CurrentDisplayMode.Width by TouchPanel.DisplayWidth, and both are ints. The division happens before anything is converted to float, so 2560/1920 comes out as 1 instead of 1.33, and any panel that isn't an exact divisor of the display is mapped wrongly. Casting one operand to float fixes it. The test can set TouchPanel.DisplayWidth and DisplayHeight to 1440×810, which is three quarters of a display that is probably 1920×1080 in the test host. A touch at (720, 405) should then land at (960, 540). The test has to save the panel size beforehand and restore it in the finally block, along with re-initialising TouchConvertor on Canvas, so later tests aren't affected.

The sprite maps have two separate flip problems. First, the plain Draw accepts fliphorizontal but calls the short SpriteBatch.Draw overload, so the flag is silently dropped. It needs the full overload with SpriteEffects.FlipHorizontally. Second, DrawRotated mirrors the rotation origin across the frame width when flipping, but GetDrawDestinationwithRotationOffset still shifts the destination by the unmirrored _rotationorigin. With an origin of zero, a flipped sprite therefore lands one full frame width to the left of where it was placed. I'll have GetDrawDestinationwithRotationOffset take the origin as a parameter, and DrawRotated will pass the mirrored one.

The animated sprite map also calls that helper, so it has to change too. That path is different: it also turns the angle by 180 degrees when flipping, and the half turn about the mirrored origin already brings the sprite back to where the unmirrored shift puts it. So it should keep passing _rotationorigin, and I'll explain why in its comment. To test all this, I'll draw a red/blue 2×1 texture flipped into a 200×400 render target. In both the Draw and DrawRotated cases, the left part of the destination should come out blue. I'll also check that the pixel just left of the rotated destination stays transparent, which is exactly where the old code used to paint.

The particle fountain is reachable only by reflection on StarbeamCore.Animations.ParticleAnimation. I'll construct it with a spawn point of (100, 200), update it once, draw it, and expect non-zero alpha near that point. Whatever moves the first particle away from the spawn point still needs a look in that class itself.

For the parallax layers, the strip's destination width is currently the buffer width times the height scale, while the source width is the buffer width. A 100px-high texture scaled to 50 therefore fills only half the layer. The right approach is to keep the destination at the full buffer width and widen the source by the inverse scale. LinearWrap repeats the texture, so the tiles keep their aspect ratio and the strip still spans the buffer. Both background layer classes compute this the same way, so both need the fix. While I'm there, the buffer is created with RenderTargetUsage.PlatformContents, which doesn't guarantee the contents survive a render target switch. The layer is drawn once and then reused, so it should use PreserveContents. The test reads back layer.Texture after adding a groundtile strip at height 32, and checks that pixels near both the left and right edges are filled at row 510.

Finally, scoring. The existing test already proves that a destroyed building costs its score only once. I'll extend it to cover enemies: wait until _activeobjects holds something, fire two PLAYER projectiles at its CenteredPosition from the ProjectileManager, and after one update expect the score to be exactly the saucer's ScoreValue minus 1000. The collision handling probably awards the score on each hit without checking whether the enemy is already destroyed, so that path needs a look. The test should be renamed to cover both buildings and enemies.